Long episode text in the gamebook scene only scrolls, with no way to move through it a page at a time. The text should be split into pages after any episode image is set up. A new episode, or a new game started from the rules screen, should open on the first page and not on a page carried over from earlier.

Today InitEpisode sets the background image through InitEpisodeImage and then renders the links with InitEpisodeLinks, and the whole text sits in one scroll view. A PaginationController already exists, and its page buttons need an index below totalPages. So I add a public paginationController field to GameBookController and call SetUpPages with textUIComp and currentEpisode right after InitEpisodeImage, because the page split depends on the layout the image leaves.

The saved active page is the risky part. If I keep the page number from a longer episode, the button lookup in PaginationController can go past the end. So when the episode changes outside the Help scene, next to ResetScrollBarPosition, I set it to 0 with PlayerPrefsHelper.setActivePage before calling InitEpisode. RulesController's new-game path resets the page the same way. Tests should check that going from a long episode to a short one opens page 0 with no out-of-range error, that a fresh game opens on page 0, and that the page count reflects the image.